The Solvetro score list fails when the scores file holds a single record: drawing it throws, and nothing appears. Demo2's LeadBoat.txt, which contains only "2011;5", hits this. An odd number of records is also laid out badly, with the last one pushed into a stray third column. The list should always show two columns, with the first column taking the extra row when the count is odd, and a one-record file should simply show "1: 2011".

Each row's column and vertical offset in the drawing loop come from `boatRecords.Count / 2`, which is integer division. With one record that divisor is 0. Both the modulo in `offset` and the division inside `Mathf.FloorToInt` then throw on the first iteration. With an odd count the layout is also wrong. For five records the divisor is 2, so index 4 lands in column 2, a third column. The existing comment admits the first problem but nothing guards against it.

I want a single rows-per-column value that is never zero and covers every record in two columns. Rounding up with `(Count + 1) / 2` does both. One record gives 1 row, so the record sits in column 0 with offset 1. Five records give 3 rows: indices 0–2 go in column 0 and 3–4 in column 1, with the odd last record ending the second column. Even counts are unchanged, since (10+1)/2 is still 5, so the "index 7 of 10" comment still holds. An empty list never enters the loop. I considered two alternatives. An early return for fewer than two records would hide the single record. Clamping with `Mathf.Max(1, Count/2)` would avoid the throw but keep the stray third column. The same expression has to replace the divisor in `offset` and in all three Rect computations, or the texture and labels would drift apart.

A test should load a one-record file and check the screen text. Demo2's LeadBoat.txt works, and the expected text is "1: 2011". It is worth adding this to the existing job test, next to the multi-record checks for "1: TEL" and "4: PUM", so that both paths stay covered.